The shared UI helpers now use Portuguese parameter names, so the About window no longer compiles against them. It still calls them with the old names: wrap for text wrapping, destrutivo on the confirmation dialog, and estilo on buttons. The window should build again and look and behave exactly as it does now: the licensee line, the "Liberar este computador" confirmation, and the "Fechar" primary button.

In JanelaSobre, three calls still pass named arguments that the shared helpers no longer take. The licensee text uses Ui.Texto with wrap:, the release confirmation uses Dialogo.Confirmar with destrutivo: true, and the close button uses Ui.Botao with estilo: "primario". The other code moving along with this uses quebra: on Ui.Texto, dica: on Ui.BotaoIcone and negrito: and tamanho: on PainelUi.Celula. So I switch these calls to quebra:, perigo: and classe:. The values stay the same: TextWrapping.Wrap, true, and "primario".

This is purely a rename. The release flow, the rule that the licence is cleared locally only after the server release succeeds, and the button row layout all stay as they are. I rename the arguments rather than drop them, because dropping them would quietly lose the wrapping, the danger styling and the primary style. There isn't much logic here to test. The real check is that the project compiles. A quick visual check should confirm that the "Liberar" confirmation still shows as destructive and that "Fechar" keeps the primary look. Other windows may still use the old names, so they still need a look.